Legs made up only of slip lanes should not keep an invalid pedestrian main crossing. A one-way approach should have any main crossing cleared, and a two-way leg should have a full crossing cleared. Today the check compares the stored crossing value against the wrong set of values, so these legs are not cleaned up reliably. The dialog should be marked edited only when a value actually changes.

Right now the slip-lane cleanup checks and assigns `leg.PedMainCrossingType` using `MainCrossingTypes.None` and `MainCrossingTypes.Parallel`. The property most likely holds an integer code from `enumSIPedMovMainCrossingTypes`, not a `MainCrossingTypes` value. If so, the comparisons either need implicit conversion or match the wrong numbers. The two-way branch looks for "Parallel", but the case that has to be cleared on a slip-only two-way leg is a full crossing. I will compare and assign using `(int)enumSIPedMovMainCrossingTypes.None` and `.FullCrossing`, so the code uses the same encoding as the stored value. I am not adding a mapping between the two enums, because that would only hide the mismatch. I still need to check that no other place writes `MainCrossingTypes` values into this property.

The one-way branch keeps its rule. Any crossing other than None is cleared, and `DialogEdited` is set only when the value really changes. The two-way branch sets it only after it finds FullCrossing. Separately, I am indenting the `Selector` alias to match the other usings, here and in the volumes dialog file. Tests should cover four cases: a one-way slip-only leg with a crossing gets cleared and marked edited, one already at None is not marked, a two-way slip-only leg with FullCrossing gets cleared, and a two-way leg with any other type is left alone.